The test helper that plays simple maze map1 to its result drives the ball by sending raw "MoveBall" messages with numeric codes to GameUI, then waits fixed seconds. It should play through the same swipe input a player uses, so stage-finishing tests exercise the real control path and are less tied to timing.

Right now FinishSimpleStage2 finds GameUI, sends "MoveBall" with "1", runs the engine for 2 seconds, sends "4", and runs 3 more seconds. That skips the swipe handling a player goes through, leans on numeric direction codes whose meaning isn't obvious, and depends on guessed wait times. I'll replace it with two calls to the Swipe helper, right then down, passing null as its first argument, and finish with a single one-second run so the goal result can register.

This only holds if Swipe itself moves the engine forward until the ball stops. I still need to confirm that, and what its null argument defaults to. Callers probably only expect the stage to end up finished, and I should check that none of them rely on the old total of five seconds. A test should pin down that after this helper the stage reports completion for map1.